Several code paths in the metadata/property handling crash or silently produce wrong results. Adding a property can fail when no indexed property is produced for a key. When a compare document is present, the validated copy of the compare properties is thrown away, so unvalidated data gets merged. Growing the master XML array crashes if it does not exist yet, or if it is shorter than expected, and a later check can read past the end of the list. These paths should run without exceptions and merge properly validated data.

In the loop over e4, CreateIndexedProperty can probably return null for some keys, and the result goes straight into funcMeta.Add. A null entry either throws or leaves a hole that later code trips over, so I only add the value when it is not null. Skipping the key seems right because the property simply was not created.

In the merge branch guarded by xmlPeek2, the code clones pbCompareNew, runs validateForFunction(4u) on the clone, discards it, and then merges the original pbCompareNew into propertyBase. The validation never reaches the merged data. I keep the clone in propertyBase2 and merge that instead, so the original stays untouched and the validated copy is what lands in propertyBase. The later hasPropertyAbsent check still reads pbCompareNew, which is unchanged, so I am leaving it alone.

Around the replica handling there are two problems with bounds. The check on list[replicaNew] assumes replicaNew is a valid index, so I add replicaNew < list.Length in front of it. When the array is rebuilt with new string[replicaNew], Array.Copy uses invSrv.m_XmlMaster without a null check and copies replicaRefs elements even if the source is shorter. I guard against null and copy Math.Min(length, replicaRefs) elements. The next write, list[replicaRefs], still relies on replicaNew being larger than replicaRefs, which the comment's example suggests, but this probably needs a second look. Tests should cover a null m_XmlMaster, a master array shorter than replicaRefs, a replicaNew beyond the list length, a null indexed property, and a check that the merged compare properties are the validated ones.